The data logger configuration form has a lot of local variables with meaningless names such as `str` and `flag`. They appear in the tag-display helpers, the longest-combo-item helper, the log-interval validation, the log-mode enable/disable logic and the group-count handler. Anyone maintaining this code has to work out from context what each variable holds, and that slows down review and invites mistakes. Rename these locals so their names say what they hold: a display name, the longest item, whether an interval is set, a resource text, whether a logging task is present. Behaviour must not change.

The form keeps reusing two throwaway names. In getTagNameForAnimation and getTagNameForAnimation1, `str` starts as the tag name passed in. Each time a match is found in _TempTagList, it is overwritten with the tag address plus the name in parentheses. So what it really holds is the text shown for the tag. The two helpers differ only in the space before the parenthesis, and that difference has to survive. GetLongestString uses `str` for the longest combo item found so far. dtpLogStartLogStopEnableDisable uses `str` for the "strFrequencyTag" resource text. The tag-selection callbacks for cbDataLogger_LoggingBit and cbMemoryUsedInKB store the helper's result in `str` as well.

`flag` has the same problem. In dtpDataLogger_LogEvery_ValueChanged it is true when hour or minute is nonzero, and otherwise when the second is nonzero. When it is false, the picker is reset to "00:00:01". In the group-count handler, `flag` holds the result of _isLoggingTaskPresentForGroupExternal for the last group. None of this logic is wrong. The names just hide what the values mean.

My plan is a pure local rename. The names will be `displayName` for the tag text, `longest` for the combo helper, `isIntervalSet` for the time check, `frequencyTagText` for the resource string and `isLoggingTaskPresent` for the group check. I considered going further: collapsing the two nearly identical getTagNameForAnimation variants, adding a break to the loop, or simplifying the interval if/else into one boolean expression. The code invites all three. But each of them carries risk. The existing comment says the last match wins because the loop does not stop. A break would change that to the first match. Merging the helpers would erase the spacing difference, and that difference probably matters for matching items already in the combo boxes. So I keep the structure exactly as it is. I also leave the redundant `.ToString()` on a string in the tag callbacks alone, so every statement stays textually equivalent apart from the identifier.

I'm reusing `displayName` in the two callbacks that call getTagNameForAnimation1. It is the same concept, so a reader sees the value flow straight from helper to caller. Every rename is confined to one method body. I need to confirm that none of the new names shadows a field or collides with another local or parameter in the same method. For example, no field should already be called `longest` or `displayName`. In C#, a local with the same name as a field would compile quietly and change what unqualified references resolve to. Since each body in these methods already uses `this.` for members, the risk is low, but I will still check.

Edge cases carry over unchanged. GetLongestString still returns an empty string for an empty combo, and the first item when lengths tie, because the comparison stays strictly greater-than. The interval picker still snaps to "00:00:01" only when hour, minute and second are all zero. The group-count handler still shows the erase-group error when a logging task exists for the last group.

No other file needs to change. Tests, if there are any for this form, should confirm behaviour is identical. getTagNameForAnimation1 should still produce "address (name)" and getTagNameForAnimation should still produce "address(name)". Both should return the input unchanged when no tag matches, and the last match should win when names repeat. GetLongestString should handle empty and tied lists as before. A zero interval should still reset to one second.